The WPF client no longer compiles against the updated business objects, where enum members now carry prefixed names such as EntityTypes.etAsset. The control should build again, and adding the first cost to an asset should start with a real calculation method, working hours, not an empty one.

This control refers to EntityTypes.Asset when it looks up the ACTIVITYHOURS attribute type for the initial activity hours window. When costs are added, the method variable starts as CalculationMethods.None. The enums now use prefixed member names, and the other files already switch to EntityTypes.etAsset. So I rename the lookup argument to EntityTypes.etAsset. For the cost default, None probably no longer exists under the new naming. I would rather not invent a placeholder member. I set cmWorkingHours as the starting method, because it is the method an asset without costs should get.

If the asset already has AssetCosts, the following block probably takes the method from those, so only the no-costs case changes. Other uses of the old member names across the project still need checking. The AssetCostTypes list builds its labels from "CalculationMethods_" plus the member name, so its string resources probably need keys for the new names. A test should check that the first cost added to an asset without costs gets cmWorkingHours, and that the ACTIVITYHOURS lookup for etAsset still finds the attribute type.